The explosion effect, nitro pickups, mines and credit pickups get placed in the scene only as entity factories. They also need to join the scene's regular handling, such as per-frame updates, so they behave as live scene objects. Registration should reflect that.

Right now the scene setup calls AddFactory for _explosionEffect and for each NitroPickup, Mine and CreditPickup it creates along the track positions. That registers them only through the factory path. These objects carry runtime state, like the _active flag on NitroPickup and the OnBoatEnteredMine event on Mine, so they probably need the normal per-entity handling and not just factory treatment. I'm adding IXEntity to ExplosionEffect and Mine and IXUpdateable to NitroPickup and CreditPickup, and switching these four call sites to Add. They keep IXEntityFactory, so they stay factories.

I still need to check what Add does with each interface, and whether it also covers the factory role. If it doesn't, the factory side would be dropped. I also want to check that nothing ends up registered twice. A test should confirm that each pickup and mine receives updates and still reacts when a boat enters it, and that the explosion effect still renders.